Under Mono, the material order screen does not work the way it does on .NET. Text typed into an order's boxes is not written back to the record, so it is lost on save. Filling the order list while it loads or reloads fires the position handler while the position passes through -1. The order lines grid is bound while the line list is still empty and never finds its columns' fields. The screen should open, show the lines, and save typed text under Mono exactly as on .NET, because users run it there.

After `InitializeComponent` the constructor relies on the designer's data bindings, and .NET writes them back when a box validates. Under Mono, Validate writes nothing back, so whatever the user types into the order's text boxes stays in the control and never reaches the MATORDER row. The other screens being fixed alongside this one, such as the debiting screen, call `TypedBindings.Apply(this, true)` directly after `InitializeComponent` so that bindings are written as the user types. I'll do the same here. Before relying on it I still want to check what the boolean changes. The elements screen passes false with a comment about empty picture or check fields.

The second fault is in how the list is filled. On load, and in the two reload paths that don't come from a given order, `FillByWithOrder` refills `dsMaterials.MATORDER` while `mATORDERBindingSource_PositionChanged` is attached. Mono moves the position through -1 during the fill, so the handler runs against no current row. I'd rather not put a -1 guard inside the handler. That would only hide the transient, and the handler would still react to a fill it has no business seeing. It is cleaner to detach the handler around each `FillByWithOrder` call and attach it again straight after, before the sort is applied. The elements screen already handles its merge the same way. The `FillByMoKey` branch is left as it is, because the load comment doesn't claim the same fault for it. Of the reload paths, each has a single-statement else, so each needs braces to hold the three statements.

The third fault is the lines grid. `dgvMATORDERDET` was bound to `mATORDERDETBindingSource` while the order list was still empty, so under Mono its columns never resolved their fields. Once `FillBySuppMatStoc` has read the lines, I'll set its DataSource to null and then back to the binding source, which makes Mono's grid look the columns up again. I'll do this only in the load path; the reload paths probably keep the grid's existing columns, but that is worth checking.

I also need to declare `tabPageAll` alongside the other controls. It is probably referenced from the designer code. If it isn't, the field is harmless.

For a test, the new screen tests open each screen through FormData's button and read the record back from the database. The one for this screen should open it, type text into an order box the way a user does (text plus a key press), save, and assert that the stored row holds the text. It should also assert that the lines grid shows its columns' values, and that loading and reloading raise no error from the position handler.